`CountAsync(QueryDto)` on the CRUD service returns only the size of the current page, because the query's Skip and Take cap it. It should return the number of all matching rows, the same total a paged list reports.

Separately, the filter predicate built from a query cannot be compiled and run in memory. It should be.

Today `CountAsync(QueryDto)` calls `QueryAsync(query)` and returns `entities.Count`. Whatever Skip and Take the query carries therefore limit the result. A query whose page size is smaller than its match count reports the page size instead of the real total. I want the count taken straight from the repository with `_repository.CountAsync(BuildQueryExpression(query), query.IncludeDeleted)`. That applies the same filter and deleted-row handling but no paging, and it no longer loads the entities just to count them.

Using that expression directly exposes a flaw in `BuildQueryExpression`. The seed predicate (`x => true` or `x => !x.IsDeleted`) has its own parameter, but the filters are built against a fresh `Expression.Parameter(typeof(TEntity), "x")`. The combined bodies then refer to two different parameter objects. A query provider may tolerate that, but compiling the lambda fails. I will reuse `predicate.Parameters[0]` so every filter binds to the same lambda.

The test should check that `CountAsync` on a paged query equals the full match count, agreeing with `QueryCountAsync`. It should also compile the built predicate and check that it accepts a matching product and rejects a non-matching one.